The FNV hashing used by the Ebx value types repeats its magic numbers everywhere, written as decimal in some places, hex in others, and as negative or unsigned seeds. I want one shared definition so the scheme is consistent and easy to audit, with every existing hash value unchanged.

This GetHashCode starts from a uint seed of 2166136261. It folds in TransAndScale, then Rotation, then Time, multiplying by the literal 16777619 at each step. Time is XORed in without a cast, as the comment says. Across the Ebx types the same seed and prime appear in several spellings: -2128831035, (int)2166136261, 0x811C9DC5, and 0x1000193. That makes it hard to tell at a glance that they are all the same FNV-1 scheme. I am pulling the constants into FNV1Hash and replacing the literals with FNV1Hash.Init and FNV1Hash.Prime throughout.

This method differs because it works in uint, and elsewhere Init is assigned to int variables. So here I only swap the prime and keep the uint seed literal. Prime probably has to be an int constant within uint range so that it still converts to uint without a cast. The multiply, XOR and field order must stay exactly as they are. A test should check that GetHashCode returns the same value as before the change for fixed field values, in this type and the int-based ones.